The social tests check only the client's data model. They follow a friend, mark the friend a favourite, and receive a broadcast, then assert on ClientSocial and on the social log. Nothing checks that a player sees any of this. The community panel's following list could fail to show the friend or the favourite state, and the main menu's pop-up could fail to show an operator broadcast, and the tests would still pass. The tests should also check the visible UI for these flows. Separately, the online start-up used by the Google login test should be reusable by other tests.

Today the follow test sets up a friend account, performs Follow and Favorite through Social.PerformSocialAction, and waits until client.Social reports IsFollowing and IsFavorite. The notification test builds a SocialLogPanel in a scene and counts its log entries. A broadcast is said to be "a pop-up only", but no pop-up is ever created, so the test cannot show that the broadcast reaches the player.

For the community panel, I want the test to build the real CommunityPanel from its prefab and find the friend's row. The rows show portraits, which come from asset bundles. So I first write the bundles for the scene names and start AssetBundleLoader.Instance.UpdateAndLoadAssetBundlesAsync the way the game's start-up does. Then I wait until its State is Ready, so the panel does not try to load portraits before they are available. After that I call CommunityPanel.Show on a canvas with default params and run a frame.

The prefab as SceneKit provides it probably lacks some of the pieces the panel uses. The TabContainer has no ToggleGroup. The tabs (FollowingButton and the others) have no Label text. The scroll views have no content or viewport. I add these once, guarded by checking whether the ToggleGroup is missing, because SceneKit.Prefab probably returns the same prefab on every call. Re-adding components on a second run would duplicate them. I could instead change the panel to tolerate missing parts, but that would hide wiring mistakes in the real prefab. It is better for the test to supply what a real prefab has.

The assertions look for the CommunityFriendEntry under FollowingScroll.content whose AccountId matches the friend, using SingleOrDefault so that a duplicate row also fails. Its Name text must read "Friendly" after the follow, and IsFavorite must be true after the favourite. Checking right after the model's Until assumes the panel refreshes when the model changes. If it refreshes on a later frame, these checks would need Until as well. I still need to look at how the panel subscribes to changes.

For the broadcast, I instantiate a SocialNotification under a "MenuCanvas" canvas and call Initialize. Like the panel, the prefab may lack the fade: if XPanelFade is missing, I add a CanvasGroup and an XPanelFade. I add the CanvasGroup first on the likely assumption that the fade drives one. I use Until to wait for popup.Text.text to become "Maintenance at noon", because the pop-up fades in over frames. I keep the existing log count of 3 so the test still shows that the broadcast adds nothing to the log. StandAloneClient.AssertNoErrors at the end then also covers errors from the new UI.

Finally, the Google browser login test starts the engine fresh, creates a server, reaches MainMenu2 and shows the Login panel. Other online tests will want the same start, so I move that sequence into a private StartOnline helper that returns the menu. The Google test calls it and keeps its body unchanged.